The About form's copyright label calls the copyright text generator with no arguments, so the layout of the text is left to whatever the generator defaults to. The About form should show the copyright in a block layout that suits a multi-line label. Each caller should state the layout it needs, so the label renders properly and does not depend on the generator's default.

In the About form's setup, every label is filled from LanguageData tags except mCopyrightLabel, which takes CopyrightTextGenerator.GenerateCopyrightText() with no arguments. The generator now has a CopyrightFormat choice, and other callers pick one. The two validation HTML reports ask for SingleLine, and one of them used to ask for HTML. A parameterless call gives the caller no say in layout and ties the label to whatever the default turns out to be. A label on the About dialog has room for several lines, so the Block format suits it.

I'll pass CopyrightFormat.Block here and not add a format-specific helper, because the other callers already use the enum-argument form. I still need to check whether the parameterless overload survives in the generator and whether any other callers still use it. A test should pin down that the About label text matches GenerateCopyrightText(CopyrightFormat.Block).